Method bodies that name one of the method's own parameters cannot be analysed properly. Reading a parameter, assigning to one, or returning one either fails or leaves the use without a source position, and anything that asks such a use for its span crashes. Parameter uses should resolve like locals and carry the position of the name that refers to them.

Today CodeArgument only holds Name, ArgPos and ReturnedType. Its End, Start and RemoveProvider getters throw NotImplementedException. That was tolerable while arguments were never placed in code. Now the statement builder will look up a name in _arguments after locals, both for values and for assignment targets. The result has to be an instruction with a real span, because the editor reads Start, End and RemoveProvider from every node. I add a constructor that copies name, position and type from the declared parameter and takes the span and RemoveProvider from the naming node, the same way CodeReturn and the other instructions do.

I don't want to mutate the shared parameter object, since each use needs its own span. I turn the three members into auto-properties with private setters. The declaration itself keeps them null, not throwing, so code that probes it should check for null. A test should resolve a parameter read, an assignment to it, and "return param;", and check that Start and End match the name's token.